The EGSLocationDetailsMemento constructor uses cryptic parameter names, LD and GN, that don't say what they hold. Callers and readers can't tell which argument is the latitude and which is the geographic north vector. Parameter names should describe the values they set.

The EGSLocationDetailsMemento constructor takes name, LD, LongitudeDegree, north, east and GN. It assigns LD to LattitudeDeg and GN to GeograhicNorth. Nothing is broken at runtime, but the abbreviations hide what each argument means, and IntelliSense shows them to every caller. I'm renaming LD to lattitudeDeg and GN to geograhicNorth so they match the properties they set. I'm keeping the existing spellings so the link to the properties stays obvious. The types, order and assignments stay the same. LongitudeDegree, north and east are readable enough, so I'm leaving them for now.

This is the same kind of cleanup as renaming nor to heightori in SetUnitHeightDirAbs and ids to index in ValidateAndExtractLibInfoParameters. Positional callers are unaffected. Any caller using named arguments with LD: or GN: would stop compiling, so I still need to search for those. No behaviour changes, so no new test is needed. The existing construction paths just need to keep building and passing.